The Yahoo MBOX upload window cannot be built or run as it stands. The designer file and the program entry point expect a constructor, click handlers for Browse, Select Files and Start, and a set of state fields that this class does not declare. Even with those in place, the upload loop reads a list of mailbox paths that nothing ever fills, so no file would be uploaded. The IMAP server and port are also fixed in code. The window should open, list the chosen mailboxes, upload them, and take the server from the ImapHost and ImapPort app settings.

The class today holds the tree-filling and upload logic, but the pieces around it are missing. FillTree walks the source, counts each file ending in ".mbox" or ".mbx" in cac9c2aae2fd9976a0419a59622f54813, and adds a tree node named after the part of the path after the last backslash. The upload loop then indexes srcMboxFiles[iMailboxCount] to get the path and derive the remote folder name. Nothing declares srcMboxFiles, and nothing adds to it, so the loop has no input. Many other fields the methods read, such as the credentials, the run flag and the current mailbox name, are probably undeclared too. The designer wires btnBrowseSource_Click and further handlers, and Program.Main calls new MainWindow(), so those members have to exist in this partial class.

I will declare the state fields with their current names, even though the names are unclear, because the existing methods already use them. Renaming them would touch every method for no gain here. The constructor calls InitializeComponent and saves the form title into c234ac7635898f48828a4634161fb05c6. In both places where a mailbox is counted, in the folder walk and in the loop over the files picked in the open dialog, I will also add the path to srcMboxFiles. That keeps the list in the same order as the tree. I will not rescan the folder at upload time, because the user should upload what they saw listed. The convert helper clears the tree nodes and the list before calling FillTree, so a second Browse replaces the first selection instead of adding to it.

For the server, I will read ConfigurationManager.AppSettings["ImapHost"] and parse ["ImapPort"] where the client is built. The timeout stays at 400000, and each mailbox still gets its own client. An edge case is that a missing or non-numeric ImapPort makes int.Parse throw for each mailbox. The app.config needs both keys, and the project probably needs a reference to System.Configuration, which I still have to check. I will also switch the separator searches from a hard-coded backslash to Path.DirectorySeparatorChar. On Windows this is the same character, so the behaviour is unchanged, and a path with no separator still leaves the folder name empty, as the comment says. I will keep the existing Substring logic instead of moving to Path.GetFileName, so the extension-stripping code that relies on it still works. The imports for Clients, Pop3 and Tools.Search are unused, so they go.

The handlers are thin. Browse sets the source-mode flag to false, stores SelectedPath, shows it in the text box and refills the tree. Select Files sets the flag to true and refills. Start doubles as Stop: if the worker thread reference is not null, it clears the run flag and returns; otherwise it disables the button and starts backgroundWorker1. GmailOption copies the email and password from the text boxes, sets the run flag and calls StartWorkerThread, which I should confirm exists in the rest of the class. SetProgress and filesConversionfinished are called from the worker, so they marshal to the UI thread with Invoke before touching controls. The finish routine resets the thread reference, restores the "Start" label and re-enables the buttons.

The TopMostMessageBox helper owns a topmost Form, so that error messages raised during a long upload stay visible. The fillTreeFinished method reports the mailbox count from srcMboxFiles.Count.

Tests should pin down the following. Choosing a folder fills srcMboxFiles with exactly the ".mbox" and ".mbx" paths, in tree order. Browsing twice leaves only the second folder's files. A missing port setting gives a clear failure rather than silently connecting elsewhere. Pressing Start while a run is active clears the run flag without starting a second worker.